Two saves restore badly. On a phone whose locale writes numbers with a decimal comma, the coins saved on the table come back at the wrong positions, so the table the player left is not the table they get. A save whose timestamp is later than the phone's clock makes startup stop before the welcome panel, so play never begins. Both saves should load cleanly. Table coins should sit where they were, whatever the locale. A future-stamped save should show the welcome with no offline coins, start the game, and keep the player's coins.

The save stores each table coin's position as text, and BCGameWorld turns it back into a Vector3 with a plain float.Parse. That parse follows the current culture. Under a culture like de-DE, the saved decimal point is not read as a decimal point, so coordinates come back far from the table or fail outright. The parse should use the invariant culture. In the supply test I switch CultureInfo.CurrentCulture to de-DE around Play.Start and restore it in a finally block, so no other test inherits it. I keep the existing coin-count check. I also assert that every child of CoinRoot has a y position between -1 and 5. The count alone would pass even when the positions are scattered.

The offline reward compares the saved time with now as a minute count, tsTime. When tsTime is negative, the code simply returns, so no welcome panel opens and the state probably never reaches CoinGame. A clock set back, or a save moved between devices, strands the player. Clamping the difference to zero is one option, but it would hide that the clock is odd. Instead I post ShowNoCoinWelcomePanel, the same path that offers a welcome with nothing earned.

For the test, I extend the offline-coins case. I call Program.Quit and rewrite DataPlayer.json with MyData two days after UtcNow and Coin set to 30, then Play.Begin. The test pins two things: the state is GameState.CoinGame and PlayerCoin is still 30, so no coins are added or lost. One thing still needs a look: whether the welcome needs a press before the state changes, and whether Begin covers that.